The alarm texts for the Nx0 element family (message, text and help) are looked up under a translation module that no longer matches how the translation catalogues are grouped. This probably gives missing or untranslated alarm strings. The alarm lookups should resolve against the Nx0xx module, matching the rest of the module consolidation.

Right now GetMessage, GetText and GetHelp each build a key of the form "Alarm_{AlarmUnit}_{code}_msg", "_txt" or "_hlp" and pass it to GuiTranslation.Translate with ModuleType.Nx0. Across the codebase the translation modules are being regrouped. Wizard strings go to ModuleType.Wizard. General GUI, about and download strings go to ModuleType.MainApp. The Nx0 element manager's strings belong under Nx0xx, so the old Nx0 value no longer fits the grouping. I only change the ModuleType argument. The key format, AlarmUnit and the integer cast of the code stay the same, so existing key names keep working once they live in the Nx0xx catalogue.

I still need to check that the Nx0xx resources actually contain these Alarm_ keys. I also need to find any other caller that still passes ModuleType.Nx0 and may need the same update. A test should pick a known AlarmCodes value and confirm that all three getters return translated text rather than a bare key.